Several minigame test classes each carry their own copy of the same scaffolding: making tagged colliders, setting up a user in front of the camera through the debug pose decoder, moving a joint, and adding the AudioSource that the UI speaks through. The copies have drifted apart and get out of step. The tests should share one version of this setup so every suite starts the same scene.

In the ring-throw suite, the constructor adds an AudioSource to UIController's object. The class also has its own private Tagged, Move and UserPose. UserPose swaps in a DebugPoseDecoder, turns on keyboard mode and calls Recalibrate. The other suites keep their own versions. TrackedUser marks the user calibrated through UserCalibrated and does not recalibrate. Some tests add the AudioSource themselves, one test at a time. The base MinigameTest is now taking on the AudioSource on the UI object, the Tagged overloads, Move and a shared UserPose. So this class's copies go, and so does its constructor. Otherwise the suite would add a second AudioSource, and its private helpers would hide the inherited ones.

The shared UserPose sets UserCalibrated instead of calling Recalibrate. That is fine for most tests here. The sit test is different, because SitMinigame probably measures the squat against the calibrated leg lengths. So that test alone calls GenericPoseManager.instance.Recalibrate() after UserPose, on the standing pose, before building the game. The test should still report ten points once after a squat and a stand, and the other tests in this class should pass unchanged on the inherited helpers.